In the USB observer lookup, the local variable that builds the observer-table key is named `hash`, but it is a plain concatenated string, not a hash. The name misleads readers. The lookup should read clearly as a key lookup, with behaviour unchanged.

The method builds a string from the device GUID text, then the product ID, then the vendor ID, with null treated as empty. It calls that string `hash` and uses it to look up, restart or add a `USBDeviceObserver` in `m_ActiveObservers` under `padlock`. No hashing happens. The comment above already calls the value "the key". A reader seeing `hash` might expect a fixed-length digest or worry about collisions in the wrong way. The real collision risk, which comes from concatenating without a separator, is a separate matter I am not touching here.

The rename to `key` is purely local. I change the declaration and every use: the ContainsKey check, the Start and return on a cached hit, and the Add. No signature or behaviour changes, so existing tests should pass unchanged. At most, a test could confirm that the same inputs return the same cached observer.